The device bridge base class has confusing member names. The stop method is declared as a second overload of StartAsync, connect and disconnect carry a stray "2" suffix, and the running-flag setter reuses the name of its getter. Tests that call "StartAsync()" to stop a device read backwards. The public surface should name these operations for what they do, so callers and readers aren't misled.

MessageBridge declares StartAsync(CancellationToken ct = default) to open a device, and also a parameterless abstract StartAsync() whose doc comment says it closes or stops the device. As a result, every test that shuts a bridge down writes "await x.StartAsync()" after starting it. That looks like a double start, and it only resolves to the stop overload because of the arity. ConnectAsync2 and DisconnectAsync2 carry a suffix that tells the reader nothing. The protected IsRunning(bool) setter overloads the IsRunning() getter. I'll rename these to StopAsync, ConnectAsync, DisconnectAsync and SetRunning, and update the Interval doc comment that mentions ConnectAsync2.

I'm renaming rather than adding aliases so no confusing name is left behind. Because StopAsync is abstract, every concrete bridge and RecordingBridge has to rename its override. Any subclass calling IsRunning(true/false) has to switch to SetRunning, and I still need to check those call sites. In the email tests, the pinned and disabled devices now call StopAsync, and the source uses ConnectAsync/DisconnectAsync. The assertions stay as they are, so the existing tests confirm the behaviour is unchanged. The compiler will flag any call site I miss.